The level script runner handles `send` lines separately from contact events, even though both look up the named object and report "skipped: no object" the same way. `send` also looks the object up twice. I want `send` and the contact events to share one lookup-and-dispatch path. Script behaviour and skip messages must stay as they are, so there is one place to maintain.

Right now the `send` case calls `find(words[1])` once to check that the object exists and again to call `SendMessage`. The default branch does its own lookup for contact events, using `contactMessages` and `find("Ball")`. Within that branch, the `OnTrigger` case leaves the switch early with `break`, and the collision case follows after the block. I'll fold `send` into the default branch behind an `isSend` flag. The unknown-event check then skips only when the word is neither a known contact message nor `send`. `other` is found once and checked once. Dispatch becomes a three-way if/else-if/else, so the early `break` in the trigger branch goes away.

For `send`, `message` is never read. The `TryGetValue` out parameter is still assigned, so the compiler accepts it. `find("Ball")` now also runs for `send` lines, but `ball` isn't used on that path, so that should be harmless. A `send` line with fewer than three words still indexes `words[2]`, the same as before. Tests should check four things: `send` with and without an argument, `send` to a missing object giving the same skip text, trigger messages going only to the object, and collision messages going to both the object and the Ball.